The action enumeration diagram builds its hazard and child nodes and places them on a GoDocument. The method it uses for that placement no longer fits the node API, because the node type's document-placement call has been renamed or reworked in another part of the project. This diagram code has to use the current method so it still builds and places the centre hazard, the surrounding child nodes and the last hazard node exactly as before.

Right now, each node this code creates gets its Location set so the node is centred on its computed point. The centre hazard sits on the origin, and the others sit at x and y offset by half their width and height. Each node then has AddToDocument(doc) called on it and is appended to Shapes. There are three such call sites: the central hazard, the nodes nn inside the loop, and lastHazardNode. The node class now probably exposes AttachToDocument for this step, changed in another file, so these calls must follow it. Otherwise the file will probably not compile, or it will bind to something that no longer behaves the same.

I'm keeping the change to the call name only. The positioning math, the links built from hazard.CenterPort, and the Shapes bookkeeping all stay the same. I still need to check that AttachToDocument takes the same document argument and keeps the ordering guarantee these sites rely on, namely that a node is in the document before a link connects to its ports. I should also search for any remaining AddToDocument callers elsewhere. A test should confirm that every created node ends up in doc, at its centred location, and that the links still connect.